Widgets from the widget server can never use web messaging. The proxy that maps server widget definitions always sets the web messaging requirement to false, whatever the server says. A widget that needs to talk to the host through web messages therefore gets no bridge. The server should be able to declare per widget that it needs web messaging, and the client should honour that declaration. Widgets that don't declare it should stay closed.

Right now WidgetServerCommunicationsProxy builds each widget's Requirements with RequiresWebMessaging hard-coded to false. The server's Widget DTO also has no field to carry the flag. Because of this, the bridge tests fake it. OpenAsync takes the widget and rewrites its Requirements with RequiresWebMessaging = true before it builds the bridge. That means the tests never check that the flag travels from the server. I'll add a RequiresWebMessaging property next to RequiresUserData and RequiresPatientData on the DTO and map it straight through in the proxy. I'd rather do that than infer the requirement from something else, such as subscribed events, because an explicit server flag matches how the other two requirements already work.

The tests then need to use real data. OpenAsync should pass the widget exactly as the server returns it, which means the test server fixture must mark the widgets the tests open as requiring web messaging. That lives in other files and still needs a look. The negative case used the "Notes" widget as the one that does not ask for messaging. If Notes now declares the flag, that case needs a different widget. I'll switch it to "News", which should stay undeclared. The test should check two things. A widget that declares the flag gets a working bridge after navigation. A widget without it gets null back from HandleWebMessageReceivedAsync even on its own page.